When the client downloads a package, it always uses the single zip name from the package info, whatever the operating system. Packages that ship a different zip per OS version get the wrong archive. The client should pick the zip that fits the running OS and fall back to the plain name when none fits.

Right now the download routine reads oInfo.zip_name straight into strZipName, next to the URLs, size and show-download flag. Nothing in that path looks at the OS, even though Singleton.oOsInfo.eTag is available. Package info can probably carry several per-OS names packed into zip_name, so one string picks the wrong archive on some systems. I will resolve the name through a helper that takes the OS tag and the raw zip_name and returns the entry for that OS. I will put it in GetOsSupportVersion rather than inline so other places that choose per-OS values can reuse the lookup.

The raw value may hold doubled backslashes from escaping, so I collapse "\\\\" to "\\" before parsing. If the helper returns null, empty or whitespace, I keep oInfo.zip_name as it was, so packages with a plain single name behave as before. Whether zip_name itself can be null still needs a look, since Replace would throw on null. Tests should cover a matching OS tag, a tag with no entry (falls back), and a plain name with no OS mapping.